The game model class has accumulated misspelled and opaque names that leak into the rest of the codebase. The public property CurrenLevelData is misspelled and is read by game logic and UI code. The star-progression calculation uses names like currentReady2StarsYHeight and heighLevelAboveTwoAllAmount that hide what is being counted. The goal is to clean this up so the model reads clearly: fix the public spelling, give the progression and per-layer counting meaningful names, and drop redundant temporaries and comments. Behaviour must stay exactly the same, since star awards and layer progression depend on this code.

The model keeps the selected tile in a field named _currenLevelData and exposes it through a public CurrenLevelData property. Both names are misspelled. The property is also part of the public surface: game logic reads it in RebindGameTileSelector, in the all-done check, in the stars calculation, in FirstUnfinishedLayer and in RemainingOnLayer. Renaming it to CurrentLevelData therefore means updating every caller in the same change, or the project stops compiling. That cost is small, and the fact that the property has to be touched at all is the reason to fix it now rather than leave it. I'll rename the backing field too so the two match.

CalculateStarProgression is the part that most needs clearer names, because its logic is subtle. Layers 0 and 1 together make up one third of progression. Each layer's colored-to-total ratio is averaged, with Mathf.Max(1, …) guarding against empty layers. Everything from layer 2 up to Height is pooled and worth the remaining two thirds. The current names don't describe any of that. currentLevelClearedBlocks counts colored ground blocks, and currentReady2StarsYHeight counts colored blocks on layer 1. I'll use coloredGroundBlocks, groundBlocks, coloredLayerOneBlocks, layerOneBlocks, baseProgression, decorationBlocks, coloredDecorationBlocks and decorationProgression. "Decoration" fits here because the other code already refers to a decoration level above BaseLayers.

One detail needs care. The decoration accumulators are floats, so the existing (float) cast on the numerator is redundant and can go. The division stays floating point because Mathf.Max(1, decorationBlocks) resolves to the float overload. For the two base layers the counts are ints, so those explicit casts must stay, or integer division would break progression. The existing comments about the one-third split and about empty layers adding nothing stay, because they describe exactly this logic.

The smaller helpers get the same treatment. In GetAllAlreadyColoredBlocksForHeightLevel and GetAllRemainingBlocksForHeightLevel, allCubeAlreadyDrawned and the currentYHeight… names become coloredBlocks and allBlocks. GetTileMapData and GetCurrentTileData each assign to a local only to use it on the next line, so I'll return or assign directly. GetCurrentTileData must still set the current level data and reset _currentRow to 0 before returning. In LoadWorld, the lambda parameter M becomes m, and MonoSingleton<GameLogic>.instance becomes GameLogic.instance, which is the form other code already uses to reach the singleton. The fallback to the first map stays as it is, and so does the .JsonAsset.text dereference. In LoadNextWorld and LoadPrevWorld, the comments just restate what Mathf.Repeat does, so I'll drop them.

Nearby files have the same kind of noise. There is WorldNavBarTitel, ShowIntersitial, a variable named x for DidShare, a redundant "true &&", and sprite used for what is really a cache entry. I'll fix those alongside this, since the callers of CurrentLevelData are already being edited. The WorldNavBarTitel rename means any other setters or users of that property probably need a look as well.

Behaviour has to be identical, so a test should pin down CalculateStarProgression on fixed layer states. A full ground layer with an empty layer 1 and nothing above should give about 0.167. Empty base layers and a tile with Height of 2 or less should contribute zero without dividing by zero. A fully colored tile should reach roughly 1. A second test should check that GetCurrentTileData sets CurrentLevelData and resets the row. A third should check that LoadNextWorld and LoadPrevWorld still wrap at both ends of the map list.